Several test classes in the Ellemex.Recode test project each repeat the same setup. They make a fresh GUID-named folder under the system temp path in the constructor and delete it recursively in Dispose. The classes include the job runner, launch info, options, default paths and analysis tests. The copies have drifted in small ways: some name the field _dir, others _folder. Any fix to how the folder is made or cleaned up has to be repeated in every copy. The tests should get their scratch folder in one shared, consistent way, and their behaviour should stay exactly as it is.

Right now JobRunnerTests implements IDisposable directly. It has a readonly _dir built from Path.GetTempPath() and a new Guid. The constructor creates that directory and Dispose removes it with Directory.Delete(_dir, true). Its tests build paths under _dir. In JobRunsItsTasksOneAfterTheOtherToCompleted that means a "Movie" target and a check for "Movie(1)/VIDEO_TS". In FailedTaskFailsTheJobSkipsTheRestAndRestartRunsItAgain it means a "file" used as a blocker. LaunchInfoTests, OptionsTests, DefaultPathsTests and AnalysisTests have the same boilerplate, and DefaultPathsTests names its field _folder.

I'll move that lifecycle into a single base class, TempFolderTestBase. It exposes the path as Folder, creates it on construction and deletes it on dispose. Each test class then derives from the base instead of implementing IDisposable, and every _dir or _folder use becomes Folder. A shared helper or fixture with static methods would also work. But xUnit already builds a new instance of the class per test and disposes it afterwards. A base class keeps that per-test isolation with no extra wiring, so each test still gets its own empty folder.

Edge cases. OptionsTests has a constructor of its own that sets _file. That still works as long as the base constructor runs first and has already created the folder when Folder is read. Timeout and the other members of JobRunnerTests stay as they are. Dispose in the base should behave as before: a recursive delete of the whole tree, because tests leave nested folders and files behind. The existing tests serve as the check. Each one should pass as it did, and the temp folder should be gone after each test.